When unsafe-character encoding is on, a field value made of item tags loses its tags whenever encoding changes anything. For example, "<item>a</item><item>1>0</item>" comes back as the bare text with only the ">" encoded. The item tags should stay intact, and only the text between them should be encoded.

Today the action HTML-decodes the value into `text`. If `text` starts with "<item>", it strips every "<item>" and "</item>" so the check does not report the tag brackets as unsafe. The encoding step then runs on that stripped `text`, and if the result differs, it writes it back to `fieldValue.Value`. For an item list with no unsafe characters nothing is written, which is why "<item>a</item>" passes the existing test. Once any content character needs encoding, though, the written-back value has no tags at all. Putting the tags back after stripping is not possible, so I keep the stripped `text` for the check only.

For encoding, I split the decoded value with `Regex.Split` on a capturing "(</?item>)". The tags then land at odd indices, and I replace characters only at even indices. A value that does not start with "<item>" stays a single part, so it behaves as before. The "only write back when changed" rule now compares the re-joined encoded parts with the re-joined unencoded parts, not with the stripped `text`. The test should pin down that the mixed value becomes "<item>a</item><item>1&gt;0</item>" while "<b>" still becomes "&lt;b&gt;".